In the manager window, SMS accounts and social media apps can only be viewed. Unlike smartphone apps, they cannot be edited and saved, so a user who needs to change one has to use another tool. Two other problems also need fixing. Reloading a group after it is edited leaves the rest of the manager seeing only that one group. Editing the list of services, after the current service was changed elsewhere, writes back stale settings. The manager should let users edit these items in place, keep its group list whole, and not lose settings saved elsewhere.

Today the right-hand panel shows an SMS account through a small nested class. That class derives from SmsAccountInfoConfigControl, sets `_currentSmsAccount` and calls `LoadCurrentSmsAccount`. The social media app view works the same way on top of SocialMediaAppInfoConfigControl. Nothing in either wires the edit and cancel buttons to the facade, so the fields only display. Smartphone apps already have an extended control that handles Edit, OK and Cancel. I want SMS accounts and social media apps to behave like that.

I could bolt edit logic onto the nested view classes. Instead I'll give each type its own control next to the smartphone one, and have them implement IEditable. Their Edit button turns into OK while editing and stores through the facade. Cancel reloads the current item. StopEdit throws away unsaved input when the user leaves the item. Whatever already calls StopEdit on editable controls probably picks these up too, but that needs a look. With the nested classes gone, the form no longer needs the Controls namespace import. The SMS control needs the domain list, which it takes from `_facade.DomainList`. When an account moves to a different domain, it must also call `SetSmsAccountToDomain` with that domain's message-server id. If the domain combo holds a negative value, that counts as no domain. Errors are logged and shown in a message box, and the fields stay in edit mode.

The group reload has a quieter bug. `ReLoadCurrentGroup` calls `GetGroups` with a list holding just the one id. The client keeps whatever a read returns as its whole group list, so after the reload the client knows only that group. The cleaner fix would be to change how the client caches groups, but other callers may rely on that behaviour. So here I'll read all groups with `null` and pick the one whose `Id` matches `e.Item`. If the group is gone, the result is null and the control is left untouched, which the existing null and `IsDisposed` check already covers.

ShowManagerSettings hands `_managerSettings.AseServerList` to EditAseServersForm, and the result is saved. The Current Service form also saves settings, so the copy held since startup can be stale. Saving it would undo the other form's change. Before opening the dialog I'll reload with `SettingsManager.LoadManagerSettings()`. If that returns null I'll keep the settings already held. The field therefore stops being readonly. Sharing one settings object between both forms would also work, but it reaches further into code I'd rather not disturb.

Tests should drive these changes the way a user does. The `Named` and `Press` helpers should take any Control, not only a Form, so they can reach the buttons on a control docked in the split panel. Opening the tree menu should go through a right mouse press on a node, instead of setting `ActionType` by hand. That way the menu's action comes from the node the user clicked.

A test should pin down several things. After an SMS account is edited and OK is pressed, the database holds the new values. Moving an account to a domain makes it that domain's SMS account. Cancel restores the stored values. The same edit, OK and cancel behaviour should hold for a social media app. After a group reload, the facade still lists every group.